Two bugs need fixing. The polygon normal is computed only from the first few edges, so faces with more than a handful of vertices get a wrong normal. The snap-value combo box parses numbers with the current culture, so on locales that use a decimal comma, values like "0.5" are misread or throw.

The normal routine builds the normal with Newell's method. It adds up cross-term contributions over consecutive vertex pairs, but it breaks out of the loop once i > 2. For a quad that is probably close enough. For any polygon with more vertices, the later edges and the closing edge are dropped, so the normal comes out skewed. I want the break to happen only on the closing edge, i >= vertices.Length - 1, so every edge counts, and the comment should say that. I still need to check how the loop's a and b indices wrap around so the last pair is taken exactly once. A test should cover the comment's square, expecting (0,-1,0), and a non-planar-looking pentagon or hexagon whose normal matches a known value.

ComboBoxSelect calls float.Parse(v2) with the current culture. The combo box strings are probably written with a period, so on locales that use a decimal comma the value is misread or throws. Passing CultureInfo.InvariantCulture pins the format. That needs the System.Globalization import. Invalid text still throws, which the comment keeps stating.